The `--show Name.field` option of the scene runner only reaches a field declared directly on one of the object's scripts. Anything else prints "(no such field)". That leaves no way to check values held by built-in components, for example which texture a flag's renderer ends up using. `--show` should also accept a dotted path that starts with a component's type name and goes through its public properties and fields, such as `Flag.MeshRenderer.material.mainTexture`. The usage text should document this form.

Today the lookup tries the field name against the object's components. It formats what it finds, turning an array into a bracketed list and anything else into an invariant-culture string. If that lookup fails it gives up and returns "(no such field)". My plan keeps that first attempt unchanged and adds a fallback when it fails. I split the text on dots and pick the first component on the object whose type name equals the first segment. Then I walk the rest of the segments, reading a public property first and falling back to a public field. Trying properties first matters because things like `material` on a renderer are properties, not fields.

If no component matches, the message stays "(no such field)". If a later segment is missing or hits null, the null-conditional chain ends in null and prints as an empty string rather than throwing. That is acceptable for a debugging flag. Only the first component with a given type name is used. A single path segment with no dots behaves as before, unless it names a component type on the object, in which case that component itself is printed. The help text gets a second line showing the dotted form. A test should show that a `MeshRenderer.material.mainTexture` path prints the texture's name and that an unknown component still prints "(no such field)".